The unassign-crew tutorial step no longer builds, because the Kongregate tutorial-event helper and the build-room focus coroutine now take extra arguments. The call sites need updating so the step compiles again and reports and highlights exactly as it does today.

On Enter, TutorialSVUnassignCrew hides the focus UI and reports a SHIP_VIEW tutorial event to Kongregate under the name "TutorialSVUnassign" at step 6. Later it moves the focus UI under the unassign button and starts StepBuildRoomFocus with a 0.5f delay. Both calls still use the old argument lists, so the file stops compiling once the new signatures land. The other tutorial states are being updated the same way: they pass false to TriggerTutorialEventForKongregate, and some pass an extra value to WaitAndActivateTutorialUI.

I could give the new parameters default values instead. I would rather pass them explicitly, so that every caller agrees and this state shows what it relies on. I pass false for the event flag and 0f, 0f for the two new focus values. These are probably the neutral choices that keep the current behaviour, but I still need to check what each new parameter does in STGameManager and TutorialStateMachine before I trust that.

The event name and step number stay as they are. TutorialSVUnassign reports the same name and step, so changing them here would split the analytics. A test should check two things. First, entering the state fires one event with the same type, name and step as before. Second, the focus still appears on the unassign button after the 0.5f delay, in the same place as before.